When a student is saved through the edit screen without a photo, their record stores an empty picture instead of none. After that, opening that student's profile by double-clicking fails, because the empty picture is treated as a real image. A student with no photo should show their profile normally, with a blank photo box.

The profile rendering code checks only that row["picture"] is not DBNull before handing the bytes to Image.FromStream. Saving through StudentEdit with no photo probably writes a zero-length byte array rather than NULL. That passes the DBNull check, and decoding an empty stream throws. The fix is in the renderer: also require the byte array's Length to be greater than 0, and skip the image otherwise. The rectangle is still drawn, so the layout doesn't change. I could change the save path to store NULL, but rows already saved with empty pictures would still break. Guarding at the point of reading covers both kinds of record.

The existing double-click profile test is the natural place to pin this down. Before opening RecordsMain, it should update the student row, then open StudentEdit for "101" and press btnSave. It should assert that length(Picture) is "0", so we know the empty-picture case is really being exercised. The expected stuname then becomes "Asha K". The rest of the staged-row assertions and the empty studentprofile check stay as they are.